Queries in the phone interface's data access code break when a user-supplied value contains a single quote or similar character. Names, numbers or notes with an apostrophe cause the statement to fail or match the wrong rows, because the values go straight into the SQL text. These lookups and inserts should work for any input text and store or match exactly what the user typed. The statement shapes and the other values in them should stay as they are today.

Both methods in DBUtility.PhoneInterface build their SQL as plain strings. In the first, when ExposedHolder097.GetValue(back) has a value, SingletonHolder0655.Replace puts that value directly into a fragment. The result is then joined with the Bind output and hashed into the final text. In the second, SingletonHolder0073.GetValue(m) is formatted into an optional clause. SprocketToken, SingletonHolder0616 and MeadowToken are copied raw into the object array, and SelfHolder020.Format fills cmdText from that array. Nothing in this path doubles quote characters, so a single apostrophe ends the literal early and the statement breaks.

The lightest fix that keeps every statement shape the same is to escape each caller-derived value right where it enters the text. I'll pass it through one helper, EscapeSqlLiteral, so the rule lives in one place. Moving to parameterized commands would be the larger change. Both methods hand over a finished string, and whatever executes it would need reworking, so I'm keeping this to escaping values in place. I need to confirm the helper returns an empty result or passes null through for null input. The Replace and Format calls currently take whatever GetValue returns. Element 327568, the `value` clause, will be built from an already escaped piece, so escaping it again would double the quotes. I leave it as it is. The Sentinel93.Invoke element comes from fixed resource strings rather than from the record, so I leave it alone too.

Tests should run each method with values containing an apostrophe and check two things. The generated text should have the quote doubled inside the literal, and a real query should return or store the exact original string. Plain values without special characters should produce the same text as before. Null or empty inputs should still skip the optional clauses, because the IsNullOrEmpty checks stay unchanged.